The steel design classes and the concrete ones call different helpers on the structure analysis model before setting up design, and some of those helper names no longer fit. Every design class that does this step should make the same CSI version query first, so setup behaves the same across codes.

Right now the AISC steel class's initialize calls StructureAnalysisModel.isExperimental(model) before baseInit. It then sets the steel code from mCodes[(int)mVersion]. The ACI318 concrete class calls RefreshView instead at the same point. Another class in this file documents that it does not make that call at all. In the sibling file, ApplyCode is being renamed to initialize and the concrete class moves to getCSIVersion. To match, I switch the AISC call to StructureAnalysisModel.getCSIVersion(model) and leave it where it is, before baseInit. That helper probably has side effects that the later setup relies on, so I keep it rather than dropping the pre-call. I only change that one call here. The out-of-range mVersion indexing still throws, as its comment says.

The class that skips this call keeps skipping it. I only update its doc comment so it names getCSIVersion. Any other callers of isExperimental elsewhere still need a look so the build stays consistent. A test should check that AISC initialize queries the CSI version before SetCode. It should also check that the non-calling class still never makes that query.